The file-name date pattern "yyyy-MM-dd HH-mm-ss " and the "sequences/" and "clips/" directory names are typed out as literals in several places: sequence encoding, the Sequence Uri, clip import, and sequence-list cleanup. A clip duration format string is also repeated. If one copy drifts from the others, files get written to or looked up under the wrong path. Each value should have a single shared definition.

In the sequence processor, the output name is assigned once via `??=`. It is built from Created formatted as "yyyy-MM-dd HH-mm-ss ", then the first six Guid characters, then ".mkv". The encoder target is then "sequences/" plus that name. Sequence.Uri builds the same name only when FileName is still unset, so its local path matches the encoded file whichever of the two assigns FileName first. SequenceList's orphan cleanup hardcodes "sequences/" too, and if it ever diverged it would delete live files.

I'll refer to shared constants on GlobalStatic: FILE_NAME_DATE_FORMAT, SEQUENCE_DIRECTORY and CLIP_DIRECTORY, plus DURATION_TIMESPAN_FORMAT for the clip label. The constants must keep exactly the current values, including the trailing space and the trailing slash. That matters because callers concatenate a file name directly onto the directory. SequenceList's filePath is a const, so SEQUENCE_DIRECTORY must be a compile-time const as well. Sequence.Uri still spells out "/sequences/" with a leading slash; that one probably needs a separate look. A test should check that the processor's destination path equals the Uri's file name under the sequences directory.